The achievement test that finishes a first game and waits for the magic counter to go up is flaky. It depends on the tower's random seed. When the next floor shows locked items, an achievements tutorial toast appears first and stays open until the player closes it. The test then times out waiting for the reward. The test needs to pass for every seed and still check the "Rounds played: 1" toast text.

Right now the test publishes UserFinishedGame on the user board's bus, then calls Engine.RunUntil with a 10-second limit until Magic() equals the old value plus one. After that it checks the statuses and reads the toast Text under the ToastNotification path. The test never deals with a toast that blocks progress. When the seed leads to a floor with locked items, the ACHIEVEMENTS_FTUE_TOAST toast shows first, and the first-round toast and magic reward probably queue behind it. Magic never changes, and RunUntil fails. I don't want to pin the seed or turn off the tutorial, because that would drop coverage of a real player path and may need game-side changes. A better fit is to act like the player: inside the RunUntil predicate, check each tick whether the toast Text matches Language.Get("ACHIEVEMENTS_FTUE_TOAST"), and if so tap the CloseButton beside it.

A few edge cases matter. The Text node may not exist yet, so the lookup has to use null-conditional access. The tap must happen only once, so I track a closed flag; otherwise a later frame could close the next toast too. When no tutorial toast appears, the loop does the same thing as before. I'll pull the long toast path into a local const and reuse it for the final assertion. That assertion should still require the exact "Rounds played: 1.\nNew collection item unlocked!" text, which confirms that the toast left open is the achievement one and not the tutorial.